The binding for the AppKit mouse tracker class has no test coverage. Nothing exercises its configuration properties: the event mask, the tracking constraint and its key mask, or the periodic delay and interval. Nothing checks its tracking lifecycle either. I want a test that confirms values set on a tracker read back unchanged. It should also confirm that starting, continuing and stopping tracking with synthetic mouse events updates the initial, previous and current points and the view as AppKit documents, and that a full tracking loop driven by posted events ends with the expected points. Without this, a marshalling regression in these selectors would go unnoticed.

The test class already covers other AppKit bindings, for example sortDescriptors on a controller, using a Send helper and raw-pointer comparisons. NSMouseTracker has nothing like that. Its members involve several kinds of marshalling: int masks, a uint key mask, double delay and interval, NSPoint return values, object returns for initialEvent and view, and a char-typed BOOL result from the tracking calls. Any of these could be wired with the wrong type and nothing would catch it.

To drive the tracker I need real NSEvent instances. I'll add a small static Mouse helper that calls mouseEventWithType:location:modifierFlags:timestamp:windowNumber:context:eventNumber:clickCount:pressure: through objc_msgSend, passing each argument with its explicit type. The NSPoint goes through as a ValueType and the pressure as a float. NS2Net then wraps the result. I'm using the raw type numbers for down (1), up (2) and dragged (6) instead of looking for enum bindings, so the test stays self-contained. The view is an NSView created with initWithFrame: and a 100 by 100 rect, and the delegate is null.

The test first sets the mask, constraint and key mask and compares them as one tuple. It then sets the delay and interval together through setPeriodicDelay_interval and reads both back. For the manual lifecycle, startTrackingWithEvent_inView_withDelegate should return '\u0001'. After that, initialEvent should be the same object as the press event (compared by Raw), initialPoint should be (10, 20), and view should be the view passed in. A dragged event then moves the points so that previous is (10, 20) and current is (15, 25). stopTrackingWithEvent should clear view, which I check with Assert.Null.

Last, I cover the modal loop. trackWithEvent_inView_withDelegate pulls events from the queue itself, so before calling it I post a drag at (30, 40) and an up at (35, 45) to the shared NSApplication with postEvent:atStart: and atStart set to false. The loop should then consume the drag and finish on the up, leaving previous and current at those two points. This relies on the up event ending the loop. That is probably covered by the up bit in the event mask, but it deserves a look if the loop hangs. No other files need to change.